The verification job manager cannot cancel a running full backup or restore without raw native pointers. It casts the stored engine handle to a `CNtapSnapMgr*` and calls through that pointer, which leaves the class tied to pointer code. Cancelling should instead reach the running engine instance as an ordinary managed object and ask it to stop, with the same locking and tracing as today. The job manager also has to be extended with queue-service operations, such as queueing, job look-ups and reordering, kept in a separate source file. That needs the class to allow being split across files.

Today `CancelFullBackupJob` and `CancelRestoreJob` each declare a `CNtapSnapMgr*` and fill it by calling `ToPointer()` on the stored `IntPtr` (`m_pRunningFullBackupSnapManager` or `m_pRunningRestoreSnapManager`). They then call `SmeUserCancel()` through the pointer. The backup path does this under `m_backupLock`, and the comment relies on that lock to stop the backup from releasing its engine instance while the pointer is in use. The restore path returns from inside the try, and its finally still releases the lock. The pointer syntax is the real obstacle: it keeps the manager on pointer code, and the rest of the job code that needs the same engine is moving away from that.

I replace the casts with `SnapMgrInstances.FromIntPtr`, which maps the stored handle to a managed `CNtapSnapMgr`, and call `SmeUserCancel()` on that reference. The new `CancelJob` on the backup job resolves `JobData.SnapManagerInstance` the same way. Using one lookup in every place keeps the handle-to-instance mapping in a single spot, so no caller reinterprets memory itself. I keep the fields as `IntPtr`, so the trace messages that print them with `ToInt32()` stay as they are. The surrounding conditions, the `IsRunningFullBackup`/`IsRunningRestore` checks and the locking also stay as they are.

One point still needs a look. The backup job's `CancelJob` guards against a null result from `FromIntPtr`, but these two methods call `SmeUserCancel()` straight away. I need to confirm that the running instance stays registered for the whole time these flags are set. I also make the class `partial`, because the queue-service operations (`QueueJob`, `FindParentJob`, `GetJobStatus`, `MoveJob` and parent-job reordering) live in their own file and extend this same class.

A test should check three things. First, cancelling a running full backup reaches the very instance stored for that backup and sets `cancelJob` to `m_fullBackupJob`. Second, cancelling a restore reaches the restore's instance. Third, the lock is released on every path, including the early return inside the restore branch. It should also check that nothing is called when no backup or restore is running.